Opening a plan produces wrong or misleading results. Columns report their rotation angle as their base elevation. A component used by more than one element kind shows up more than once in the component list. If a good plan is opened and then a bad one fails to load, the list, export and print buttons stay enabled even though their data is gone. Loading should also not keep the plan file held open afterwards. The wanted result is correct data, a tidy component list, and buttons that match what is actually loaded.

The tests for this form still encode the old behaviour. The component view expects 6 distinct rows, which counts the repeats that come from running DISTINCT separately per component table. The component-to-element view expects 7 rows. Only the door leaf quantity is checked. Nothing checks a column's base_elevation, which the column query in the sibling forms fills from COLUMN_ANGLE. This form's loader probably does the same and still needs a look. Nothing covers a failed open that follows a successful one, which today leaves the view and export buttons enabled over emptied sets.

The fixes belong in the loader: merge the per-type component rows after loading, read BASE_ELEVATION for columns, disable the dependent buttons at the start of each open, and scope the connection so it is released. In the tests I pin these down directly. Concrete appears under two codes, and the merge is on name, KeyCode and Code, so it must stay as two rows with quantities 12.5 and 0.27 in Code order. Column 11 must report 0.5. HoldsAPlanOpen must be false after a successful open.

A new fact opens a good plan and then a bad one. It asserts that buttonOpenPlan is enabled again and that buttonElementi, buttonExport and buttonPrint are not. The expected view row counts become 5 for the merged component list and 8 for the component-to-element list. The second number probably follows from the merge and the column fix, but I should confirm it against the fixture plan rather than just accept it.